When a device description's DeviceId is changed after the device catalogue was written, and the catalogue is not refreshed, the DTM fails when it is brought up or asked for its information. The catalogue's identification lookup finds no entry for the new id and then dereferences null. Instead, the DTM should still come up, and its information should list the device type recorded in the catalogue.

In the catalogue lookup, the code builds an identification query from ManufacturerId, DeviceTypeId and ClassificationId. It takes the first match with SelectSingleNode and then immediately calls SelectSingleNode on that element to reach the DD files node. When the description now carries an id the catalogue lacks, here 124 instead of 123, the query matches nothing. XmlDevTypeElem is null, and the second call throws. The code that follows already handles a null XmlDTKDDFileNode, so the smallest change is to let a missing device type element also yield a null DD file node, and let that existing path proceed. I don't want to add a separate error path or a forced catalogue refresh. Stale catalogues are a normal state, and the catalogue's recorded type is what the DTM should report. I'll also note in the comment that absent ids give null.

The test copies the test data into a temp root and rewrites NHU200-WL.xml's DeviceId from 123 to 124. It then installs, brings the frame up, and reads GetInformation. It should pin down that BringUp succeeds and that DtmDeviceType's deviceTypeId is still 123. In the finally block it calls TestEnvironment.Ensure and deletes the temp root.